The field holding the shine sweep's position in the Shine component has a misleading name. It is called currentRatio, but it is not a ratio. It holds the image's current local X coordinate. It moves between x1 and x2 and is written straight into localPosition.x. Anyone reading or tuning the sweep has to work this out from how the value is used. The field should be named for what it holds, so the component reads plainly. The sweep itself must behave exactly as it does now.

In Shine, currentRatio starts at 1f and is set to x1 in Start. In DoShine it is compared against x2 and x1 to flip shineOn and switch the image alpha between 0 and 0.5. It is then moved toward x2 or x1 with Mathf.MoveTowards at approachSpeed scaled by Time.deltaTime. Each step assigns it as the x component of shineImg.transform.localPosition, keeping y and z. So the value is a horizontal position in the same units as x1 and x2, not a normalized ratio. The name probably survives from an earlier scaling idea.

I want the name to match x1 and x2, so currentX is the fit. It says plainly that this is the live X lying between those two bounds. A longer name like currentPositionX would add little. I am keeping the comment about reaching x2 and x1, since it is still accurate.

This is a pure rename. Every comparison, MoveTowards call and localPosition write keeps the same operands, and the initial value of 1f and the Start assignment stay the same. The field is private, so the rename cannot reach other scripts or serialized data. A quick search for currentRatio elsewhere is still worth doing. No behavior should change. A play-mode check that the image still sweeps from x1 to x2 at alpha 0.5 and returns hidden is enough to confirm it.